When a player opens the prepare board for a mine they already hold and presses Save, the defence team may not be stored as it was arranged. The stored team of 1001, empty, 1002 should come back unchanged, with the empty middle place kept between the two heroes, and the "设置成功" tip should still appear. The arrangement on the formation matters, so a save must not shift heroes into other places.

The only change is a new test. It covers the round trip of a mine defence team that has a gap. The player's Mine node holds ID 111 and a Team of [1001, null, 1002], and the server's Mines entry 111 is owned by player 10001 with a start time an hour back. The test enters the game, taps Mine, and waits until the My entry shows "铁矿". It opens MineInfoDialog, waits for the owner name, presses RightButton to reach FightPrepareBoard, waits for hero 1001 to appear, and presses SaveButton without touching the team. The risk is that somewhere between loading the team into the board and serialising it back, the null slot gets dropped or compacted, which would probably turn the team into [1001,1002]. Another risk is that a null entry makes the load or save fail outright.

I'm pinning behaviour, not changing it, so nothing else in the code changes here. If the test fails, the fix belongs in the load or save path, and that path still needs a look. The assertion must compare the exact JSON string "[1001,null,1002]" under the state lock, so that any reordering or loss of the null slot is caught. Waiting for the "设置成功" tip first makes sure the save has finished before the stored team is read.